The work log saved after a file download has misaligned column headers. The "Message" heading sits over the result-code column, and the message column has no heading. Each heading should label its own column, so anyone reading the TSV log can tell the code from the reason.

The download log is written by WorkLogFile.Save. It gets the header word IDs { 11130039, 11130042, 0 } and a per-device selector that yields Version, WorkLogFile.ResultCode(d) and Message, in that order. Headers and values probably pair up by position. So 11130042, which reads as "Message", lands on the result code, and the 0 entry, which probably gives an empty header, lands on the message. The fix is to list the IDs as { 11130039, 0, 11130042 }.

I could instead reorder the selector to put the message before the code. I don't, because the other work logs use the same layout: the upload log uses this ID order, and the rework log ends with the code and then the message. Keeping one layout makes the logs read alike. The blank heading over the result code is kept, as in the upload log.

A test should read the download log as UTF-16. It should check that the header line, matched against the upload log's expected form "IP address\tModel\tMAC address\tVersion\t\tMessage", ends with an empty cell and then "Message". It should also check that a failed device's line ends with its code, a tab, and its message.